Three lookups in this data-access class misbehave at the edges. Asking for the parts of a sheet type that has no matching parts throws an InvalidOperationException instead of returning an empty table. The key-mark query cannot return all rows: passing no key preference (null) matches nothing. Deleting an option value leaves a stale cached entry, so a later lookup can still return the removed row. I want an empty table with the Part columns when there are no parts, null to mean "don't filter on isKey", and deletes to keep the option cache consistent.

The parts lookup joins the selected IDs against the Part table on partsID and calls CopyToDataTable on the result. That method throws when the sequence is empty, and the existing comment already admits it. Callers then have to catch an exception for a case that is normal, such as a sheet type with no parts. I will return the copy when the join has any rows, and otherwise return a Clone of the Part table. Clone copies the schema without the rows, so callers get the same columns either way. The join is a deferred LINQ query, so checking Any and then copying runs it twice. The tables are small and in memory, so I accept that, and the comment has to say what happens now.

In the deferred mark-category query, the filter compares (isKey != 0) with isKey. isKey is probably already a bool?. If so, comparing a bool with null is always false, so passing null gives an empty result instead of "no filter". I will make the predicate succeed whenever isKey is null and otherwise compare as before. I still need to check the parameter's declared type and any callers that pass null on purpose and expect nothing back.

DeleteOptionValue loops over the OptionValue rows, removes the first row whose optionValueID matches, and breaks. It never touches dictOptionValue, so a cached lookup can still return the removed row. Before removing the row I build the cache key from its attribute (cast to Enums.Attribute), targetID and optionName. I drop the entry only if the cache holds this exact row, checked with ReferenceEquals. Another row with the same key may be cached, and that entry must stay. The row has to be read before Rows.Remove, because a removed row's fields can't be read afterwards. The doc comment changes to match.

Tests should cover these cases. A sheet type with no parts returns an empty table with the Part columns. The key-mark query with null returns both key and non-key rows, while true and false still filter. After a cached option value is deleted, a lookup no longer returns it. If the cache holds a different row under the same key, deleting this row leaves that entry alone.